Two API calls misreport what they did. When a product change cannot be stored, for example because the field name is invalid or a new key value is already used, ChangeProduct still answers "Article … field … changed to …" while the data stays as it was. Callers should get the real error message instead. Separately, the file upload and upload-delete calls accept any filename and combine it with the Input folder, so a name can resolve to a location outside that folder. Such names should be refused with an error, and nothing should be written or deleted.

In ChangeProduct, I build the row content, set the new value and call PersistRowEdits, but I throw away what it returns. PersistRowEdits hands back an EslServerApiObject whose Result is "OK" on success and otherwise carries the failure text. So any failure is hidden behind the success message. The smallest fix is to capture that object and, when Result is not "OK", return its Result as the answer. That passes on the existing messages ("Errors in your input…", "New value for the key (7202) is not unique…") unchanged, so I don't need to invent new wording.

For the upload and delete paths, both use Path.Combine with the Input folder and the caller's filename. Path.Combine returns the second argument unchanged when it is rooted, and ".." segments are kept, so the final path can end up elsewhere. I'll add one helper that resolves both the candidate and the folder with Path.GetFullPath and checks the prefix. I add a trailing separator to the folder after trimming any existing one, so a sibling folder such as "Input2" cannot match, and the folder path itself is rejected because only entries inside it qualify. I use ordinal comparison. Both sides come from the same setting, so case should match, but a caller-supplied name that differs only in case in the folder part would be refused. I can accept that. Both the upload and the delete path return an error in retval before any file is touched.

The test should check that ChangeProduct with an unknown column and with a duplicate key returns those error texts, and that the original row is still intact afterwards. The upload and delete paths probably need their own tests: relative names escaping with "..", absolute names, and a plain name that should still succeed.